Starting the game with "-join region/name" or "-create region/name" on the command line, or through the game's URI, currently does nothing. The main menu's start-from-parameters component only finds the auth component, and the parameters are never read or acted on. Once the player signs in, a join start should connect to the listed game with that name in that region, exactly as clicking its row in the games list would. A create start should open the host screen with the game name already filled in. This lets launchers and links drop players straight into a game.

Today `MainMenuStartFromParam.Start` only stores the `MainMenuAuth` it finds and does nothing more. `MainMenuAuth` has a `startupParams` field, and `UriScheme` can tell whether the app was started from a URI or with parameters and return the parsed `StartParams`. Nothing connects the two, so the start parameters are ignored. My plan is to read them in `Start` into `mainMenuAuth.startupParams` and act on them only later. Joining needs the games list and a signed-in player, so the action waits for `Authenticator.instance.OnAuthenticated`. I also remove that listener in `OnDestroy`, guarded in case the authenticator has already gone away.

In `OnAuthenticated` I return early when the params are not valid. For a create I mirror what `MainMenuStart.StartGame` does: activate the `mainMenuStart` object and put the name into `gameNameInput.text`. Because the name goes through the field, the field's own check still applies. The component needs a reference to `mainMenuStart`, so the scene setup has to assign it. For a join I could build an address myself, but the name and region only mean something through the games list. So I reuse `MainMenuGamesList`: call `OnRefreshClick`, then wait in a coroutine until `games` holds a new list reference, which is how I detect that the answer has arrived. I find the game whose "Name" tag matches and whose `Region.ToString()` matches the requested region ignoring case, since a user may type "singapore" for "Singapore". Then I call `mainMenuJoin.JoinGame` with `GetGameIP(game)` and the port, the same path a row click takes. If nothing matches, I log a warning and stop.

There are edge cases. If the refresh never produces a new list, the coroutine waits indefinitely, which I accept for now. A game with no "Name" tag would probably make the lookup throw, so that still needs a look.

Tests should set `startupParams` directly and sign in as a guest. For a join, the client should end up on the loopback server found in the list. That server needs a unique name, because the list is shared by every program on the machine, and the test has to wait for its first heartbeat before the server is listed. For a create, the host screen should open with the given name only after sign-in.